Opening this step, or clicking the PBBF panel, crashes with a null reference error whenever PBBFTable or ZGPSTable has no current cell, for example when a table is empty or nothing is selected yet. The step should open, and the panel click should work, without crashing in that state. Tables that do have a current cell should keep the existing reset-to-first-cell behaviour.

When the step opens, after XMGKOP.To_XMGK_Edit(this) runs, the code reads PBBFTable.CurrentCell.ColumnIndex and ZGPSTable.CurrentCell.RowIndex directly. It then moves the selection to Rows[0].Cells[0] if the column is not 0, or if the row is 1. panel_pbbf_Click repeats the ZGPSTable check. CurrentCell is null when a grid has no rows or no selection, and dereferencing it throws. The fix I'm choosing is to guard each condition with a null check on CurrentCell. When there is no current cell there is nothing to move, so skipping the reset is the correct result. I'm not wrapping the code in try/catch or reworking the reset logic.

One edge case remains. If CurrentCell is non-null, Rows[0] exists, but the reset body can still throw if Cells[0] is in a hidden column. I still need to check the rest of the file for other unguarded CurrentCell uses. A test should open the step with empty tables and click panel_pbbf with no error, and confirm that a selection at column 1 or row 1 is still reset to the first cell.